Jobs can now sit in a Queued state before they run. Code that waits on a job treats only Running or Configuring as "still in progress", so a queued job looks finished. Waiting helpers and tests should block until a terminal state (Finished, Failed or Canceled) is reached.

The test helper WaitForEnd polls wlm_ClusGetJobStatus only while the status equals Running, for up to 200 iterations of 50 ms. If a job reports Queued, or anything other than Running, the loop exits at once and the caller sees a non-terminal state. The sample program has the same flaw with its Configuring-or-Running check, and the submit path's wait loop only skips past Configuring. The fix is to invert the condition: keep polling until the status is Finished, Failed or Canceled. That way any new intermediate state is covered without listing it. The iteration cap still bounds the wait, and a job that never ends still returns its last status.

The test that submits two "sleep 30" tasks asserts Running right after wlm_JobSubmit. With queuing, submit can now return while the job is Queued. So I set wlm_JobSetWait(job, 1) first. The wait loop inside submit, extended to also skip Queued, should then return only once the job has moved past those states. The test should pin down that a waiting submit reports Running, and that WaitForEnd returns only a terminal state.